The code that turns forecast product file names into timestamps is cluttered. Cloud images, EC/Grapes forecast fields and radar files are each handled in two places. Every branch first copies the leading characters of the file name into a throwaway local called `yy` and then parses it. The name `yy` reads like the two-digit-year token in the format strings next to it, which makes these branches harder to read. I want this parsing tidied so each branch says directly what it parses. The resulting times, including the eight-hour shift for radar files, must stay exactly the same.

Two places in this view work out a timestamp from a file name. One uses regex tests on `fname` and sets `windowStart` relative to `_caseDate`. The other switches on `len`: 12 for cloud images, 14 for EC field files, more than 20 for radar. In every branch the code takes a prefix of `fname` and assigns it to a local `yy`. It then calls `DateTime.ParseExact` on that local with "yyMMddHH", "yyMMddHHmm" or "yyyyMMdd.HHmmss", using `CultureInfo.CurrentCulture`. The radar branches then add eight hours to get Beijing time.

Nothing here is broken. The problem is readability. Each `yy` lives only inside its own block and is read exactly once, on the next line. Its name is misleading, because it holds a full date-time prefix, not a year. It also sits right beside format strings that start with the literal `yy`, so a reader has to stop and check which one is meant. The local adds a line and a name without explaining anything.

I considered two other options. I could rename the local to something descriptive in all six places. Or, since the same three prefix/format pairs repeat across both methods, I could pull them into a shared helper. Renaming still keeps a variable whose only job is to be passed on. A helper would add a new member and change the structure of both methods, which is more than this cleanup needs. Putting `fname.Substring(...)` directly into the `ParseExact` call is the smallest change. It keeps each prefix length right next to the format it must match: 8 with "yyMMddHH", 10 with "yyMMddHHmm", 15 with "yyyyMMdd.HHmmss". The explanatory comments at the end of the lines stay as they are.

Behaviour has to stay identical. The same substring is evaluated at the same point and passed to the same overload with the same culture. So a name that is too short still makes `Substring` throw, and a prefix that does not match the format still makes `ParseExact` throw. The regex and length checks, the `windowStart` assignments, the `continue` guards, the `AddHours(8)` calls and the setting of `radar` all stay the same. No other code reads `yy`, because each declaration is block-scoped. Nothing else in the file needs to change.

A test should fix the parsed times for a representative name of each kind, in both methods. A cloud image name like 16040108.000 should give 2016-04-01 08:00. A ten-digit EC/Grapes prefix should give the matching minute. A radar name starting 20160331.230000 should end up at 2016-04-01 07:00, as the existing comment says. Ideally these tests run before and after the cleanup and give the same results.